The Hashavshevet export from the main window will not run until its bookkeeping accounts are configured. With no accounts set it only shows a message and writes no movements file. But the Hash export settings screen does not list those accounts: sAccDebit1, sAccDebit2, sAccCredit2, sAccBank, and related options such as the bookkeeper software and client account mode. A user therefore cannot finish the setup from inside the program. The settings screen should expose these parameters, so that once they are saved, the export writes the MOVEIN.DOC movements with the chosen accounts.

HashExport_Settings is a thin subclass of BCParamsForm. It passes the invoice item id, a translated title, and a comma-separated list of parameter names that the base form shows in its grid. Today that list holds only sHashExportDir, iExportType_ByLineId, EveryTwoMonth, iLastExport_End and iLastDapositExport_End. The export's behaviour depends on more parameters than these, and the accounts matter most. Without them the export only returns a message, so the screen that is meant to configure the export leaves the user stuck.

Since BCParamsForm already builds the whole screen from that name list, the smallest fix is to extend the list. I don't want a new dialog or any special handling. I'll add iBookKeeperSoftware, iClientAcc_Mode, bHashDos, bExportBankDeposits, bExportClientsList, sAccDebit1, sAccDebit2, sAccCredit2 and sAccBank. I'll keep the existing entries and their order so the screen looks the same for anyone already using it. I still need to check that the base form copes when one of these parameters has no stored row yet. The test depends on finding each account row in the grid's DataTable by sParam.

The test should go through the real user path on the main window. I'll seed a client and one invoice header (id 11, type 1, total 1170, VAT 170). Then I'll trigger exportHashavshevetToolStripMenuItem1 and confirm its folder dialog. The first export must return exactly one message, equal to db.mdb.Msg(97, …), and must leave no MOVEIN.DOC behind. Next I'll open hashExportSettingsToolStripMenuItem, set sAccDebit1=1000, sAccDebit2=1100 and sAccCredit2=4000 in the grid's table, and press btSave before closing the dialog. A second export must then return no messages.

After that I'll read the movements file and check three things. It must have a single line. The invoice id must sit at characters 4–12 as 000000011. The debit and credit accounts must come out as 1000 and 4000. The exports tests already have a helper, Accounts, that reads those two fields from a MOVEIN line, so I'll make it internal rather than repeat the column offsets.